The arsenal UI script has redundant conversions that add noise without changing results. Instantiated item objects are explicitly cast to GameObject even though Instantiate already returns that type. Property names that are already strings get an extra ToString() before being switched on. I want these removed so the code reads cleanly and matches the same tidy-up in the other UI and platform scripts. Behaviour should stay the same.

In GetItemUI the item prefab is cloned with GameObject.Instantiate(itemUI.gameObject, itemUIRoot) and the result is cast with (GameObject). Since the argument is a GameObject, the generic overload probably already returns GameObject, so the cast does nothing. The property display code switches on propertyValue.name.ToString(), and the value-text switch compares propertyValue.name.ToString() against "Power". The cases are string literals, so name has to be a string, and ToString() on a string just returns the same instance.

I will drop the cast and both ToString() calls. I am keeping the ToString() on propertyValue.value, because that value is matched against "3", "8" and "14" and may well not be a string. One edge case: if name were ever null, the old code would throw in ToString(). Now the first switch simply matches no case, and the comparison in the second switch is false, so it falls to the default. Otherwise nothing changes. The same cleanup goes into UI_HuntUI, where it drops "as GameObject", and into ExternalAndroidController, where it drops ToString() on ToLongDateString(). It is worth checking that the project's Unity version supports the generic Instantiate with a parent. A test should confirm that "Power" with value 8 still shows "威力+8%", and that the other property names still get their labels.